The shared enums for test results, Qi message types and potential-power levels have been cleaned up, and each test case now has to use one consistent set of member names. This EPP 15 W control-error test case still refers to the old prefixed result values, the old upper-case message type names and the old 15 W power value, so it no longer builds against the shared model. It needs to compile against the unified names while producing exactly the same verdicts, limits and descriptions as before, so results from this case stay comparable with earlier runs.

This test case runs only when `ModuleHelper.potentialPower` equals the 15 W value. Any other device is marked passed with an explanation. In validation it looks for the power transfer phase that carries a CE -60 packet and pulls signal strength from the ping phase before it. It checks the identify and configuration packets, then walks the control error messages to find the CE -60 one. It samples rectified voltage at 44, 74 and 104 ms after that packet and compares the samples against fixed limits, such as 11.76 V to 12.24 V for V1 and 7 V to 11 V for V2. Every verdict goes through `UpdateTestResult` with a `TestResult` member, and every packet lookup is keyed by a `MsgType` member.

The problem is naming, not logic. The neighbouring test cases show the shared enums have settled on one vocabulary. Result values are plain names like PASS, FAIL, NOT_EXECUTED, INCOMPLETE and SKIPPED, where before there were per-file variants such as TR_PASS, Passed and TEST_PASSED. Message types such as control error and signal strength are now PascalCase. This file still uses TR_PASS, TR_FAIL, TR_NOT_EXECUTED, W_15, CONTROL_ERROR, SIGNAL_STRENGTH, END_POWER_TRANSFER and the two hold-off spellings, so it has to follow the new names.

I rename only where the shared enums changed, and I keep every literal as it is. That covers the -60 control error value, the 12 V BSUT check, the 15 ms Tstart check with 0.25 tolerance, the hold-off value of 50, the 2 percent bands and the description strings. Members that are still referenced unchanged stay as they are: IDENTIFICATION_1_1, CONFIGURATION_1_1, SCHEDULED_REPORT, UNDEFINED, the `MsgDecodedEnum` values and the `Phase_Type` values. I don't add aliases or compatibility shims for the old names. That would defeat the point of one vocabulary, and the other test cases are being moved directly as well.

The one spot that needs thought is hold-off. The old code used two members: POWER_CONTROL_HOLD_OFF_1_2 in the identify-phase packet list and lookup, and POWER_CONTROL_HOLD_OFF in the extra-ping check after the CE -60 packet. Both now become PowerControlHoldOff. If those were really the same packet under two names, nothing changes. If they decoded differently before, two things could shift. The extra-ping guard might now match packets it used to ignore, or the reverse. The identify-phase lookup might also pick up a different packet. I still need to check how the enum and the decoder map these values to confirm the merge keeps behaviour.

The status message in `AddStatusMsgs` also keys on the control error type, so it moves to the new name with everything else. The comment mentioning "CONTROL_ERROR message" describes the concept and can stay. Test case files I haven't touched may still use old names. The build will point them out, and they need the same treatment.

For testing, the first requirement is that the project compiles. Beyond that, a recorded capture with a CE -60 sequence should produce the same verdicts and descriptions for Test1, Test2 and Test7 through Test12 as before. A capture with no CE -60 phase should still report only Test1 as not executed, and a non-15 W device should still get the pass-with-explanation. I would add one case aimed at the merged hold-off name. A hold-off packet right after the CE -60 packet should still be treated as an extra ping, and the identify phase should still yield the hold-off packet that gets checked against 50.